Opening a workspace solution leaves the C++ IntelliSense include paths empty, so headers from the workspace and its prerequisite frameworks are not resolved until the user runs the update by hand. Even then, a framework that is not compiled yet stops the projects after it from getting their paths, and the user is not clearly told which framework is missing. Opening the solution should set the same paths silently. A manual update should fill in every project and name the frameworks that are not compiled.

In AddIntellisense, the call to BuildFwIntellisenseIncludePath or BuildModIntellisenseIncludePath sits under `if (!isSilent)`. OpenSolutionExplorer calls AddIntellisense with isSilent true, so on opening the solution no include path is ever built. Inside that guard, isSilent is always false when passed on. That fourth argument looks like it asks the builder to report problems, so it probably never does. The call is also written as `noError && Build...`. Once one project fails, for example a framework that is not compiled yet, short-circuiting skips the builder for every later project, and those projects keep no paths.

I drop the isSilent guard so the builder runs in both modes, and pass `!isSilent` so reporting happens only when the user asked. I put the builder call before `&& noError` so it always runs and the error still carries through. The other way would be to keep the guard and add a second, silent path. That would duplicate the fw/module branch for nothing. OpenSolutionExplorer now does real work after opening the solution. It is called with an object argument, probably from a callback, so I wrap its body in a try/catch that traces the exception instead of letting it escape.

The test needs a solution folder with an uncompiled FwB project ahead of the FwA framework project. A manual update should report only FwB and still give both of FwA's configurations the expected include directories. Opening a solution file with CurrentWorkspacePath set should give the same directories with no prompt.